The game manager can't move the player between scenes. There is no way to start a level through the loading screen, restart the current track, or go back to the garage or main menu. Other components have no shared way to reach the manager. A quick race chosen in the menu is not remembered once the race scene loads, and the premium account setting is not persisted. The menu-to-race flow needs all of this to work.

Right now `GameManager` holds `Race_Manager` and the score, and its `Awake` is empty. `LevelManager.PlayLevel` already calls `GameManager.LoadLevel`, and `QuickRace` is wired to a `GameManager`, so the manager needs a real level-loading entry point. The loading scene's `LoadingFromLevel` reads the target from `StaticLoader.RetrieveLoadingLevel()`. When `StaticLoader.RestartLevel` is set, it keeps itself alive over the load. So `LoadLevel` should request the level from `StaticLoader` and then load the loading scene. It should flag a restart only when the requested level equals `Application.loadedLevelName`. Returning to the garage or main menu can load directly. I'll keep the scene names as inspector fields with defaults rather than hard-coding them at each call.

The menu and each level scene build their own `GameManager`, so an instance field can't carry the quick-race choice from the menu into the race. That is why the flag is static. For the same reason, the instance accessor just records whichever manager woke last. I won't use `DontDestroyOnLoad`, which would clash with the per-scene managers.

The premium setting lives in PlayerPrefs and reads as false when unset.

Tests should cover four things:
- a Quick race click ends in the level scene via Loading;
- `RestartLevel` is false for a new level and true when reloading the current one;
- the garage and menu returns load the named scenes;
- the premium flag round-trips through PlayerPrefs.